Several places that call the Windows Installer API pass bare numbers: UI levels as 1 and 2, database open modes as 1, and return codes compared against 0 and 259. A reader has to know the SDK headers to tell that 2 hides the installer UI, 1 restores the default, and 1 as an open mode means transacted. It is easy to mix these up, since the same 1 means different things in neighbouring calls. I want these calls to state their meaning by name across the code base, with no change in behaviour.

Today this file drives the Windows Installer API with raw integers. In the admin-image path and the merge/validation path, MsiSetInternalUI is called with 2 to suppress the installer's own UI and later with 1 to put it back. MsiOpenDatabase is called with 1 on the temp copy of the package and on the cub file. The value 1 appears in both roles, and only the SDK headers tell them apart. The MsiOpenPackageEx call at least carries a comment naming its flag. The others carry none.

My plan is to give these values names on the API wrapper class where the P/Invoke declarations probably live. INSTALLUILEVEL_NONE stands for 2, INSTALLUILEVEL_DEFAULT for 1, MSIDBOPEN_TRANSACT for 1, plus ERROR_SUCCESS and ERROR_NO_MORE_ITEMS. I will use them at every call site instead of adding comments beside each literal. I want the names to match the SDK spellings so they can be searched against Microsoft's documentation. A local enum or per-file constants would scatter the definitions, and other files use the same calls. The library's ModuleSignature reader, the UI preview and export code, the record-fetch loop that stops at ERROR_NO_MORE_ITEMS (259), and the MsiGetFileHash checks in the format converters all need the same substitution. Doing them together keeps the code consistent. Comments that explain the literals, such as the "// ERROR_NO_MORE_ITEMS" and "// ERROR_SUCCESS" annotations in the fetch loop, become redundant and should go.

The values must be exactly the SDK values, or behaviour changes. That matters most for the UI level. Restoring the default after a silent operation has to stay 1, and suppression has to stay 2. Swapping them would leave later installer calls silent, or pop up UI while the package is opened. The MsiOpenDatabase persist argument is a pointer-sized value in the native signature. The wrapper's parameter type needs a look, so the constant's type can match it and call sites don't need casts. In this file I am leaving the MsiSetExternalUI message filter of 8 and the MsiOpenPackageEx flag as they are. Naming those is a possible follow-up, not part of this pass.

Since nothing should behave differently, a test should pin down the constants themselves. It should assert INSTALLUILEVEL_NONE is 2, INSTALLUILEVEL_DEFAULT is 1, MSIDBOPEN_TRANSACT is 1, ERROR_SUCCESS is 0 and ERROR_NO_MORE_ITEMS is 259. Beyond that, I would run the merge/validation path once and the admin-image path once to confirm they still produce the same results.